The GiayToMau–Huyen relation is declared as one-to-one, but many GiayToMau records reference the same Huyen through HuyenId. Because of this, prefetching and joining Huyen from GiayToMau reflects the wrong cardinality. The relation should be declared many-to-one (GiayToMau m:1 Huyen) everywhere it is described, so the ORM handles it the way the data actually is.

Today HuyenEntityUsingHuyenId in GiayToMauRelations builds an EntityRelation with RelationType.OneToOne. Its field pair is Huyen.HuyenId as the PK side against GiayToMau.HuyenId as the FK side, and its summary calls it a 1:1 relation. GiayToMau.HuyenId is a plain foreign key with no uniqueness implied, so several GiayToMau rows can point at one Huyen. The correct direction from GiayToMau is ManyToOne. The field pair and the inheritance info (PK side HuyenEntity, FK side GiayToMauEntity) are already right. Only the relation type and the doc comment need fixing.

I keep the same property name and the same field pairing, so callers that use the relation in filters or joins keep working. The relation type also appears in the entity class's prefetch path element for Huyen, which passes RelationType.OneToOne explicitly to PrefetchPathElement2. That has to become ManyToOne too, or the prefetch and the relation will disagree. The Huyen side's reverse relation should probably be checked to make sure it is one-to-many. A test should fetch several GiayToMau rows that share one HuyenId with the Huyen prefetch and check that each one gets the correct Huyen.